A bracketed condition group with an inner concatinator overrides the outer concatinator of every nested group inside it, and mixed AND/OR chains take SQL's precedence instead of reading left to right. Nested groups should keep their own joining operator, and chains should group as written.

Today IDOpNestCollection.ToSql, whenever m_Inner is not None, stamps m_Inner onto every item from index 1 onward. That includes nested IDOpNestCollection items, so a nested group built to join with AND inside an OR group silently becomes OR. The fix is to skip nested groups when applying m_Inner and leave their own Concatinator alone. Plain items still take m_Inner. I can also loop over all items with foreach instead of starting at 1. The first non-empty part's concatinator is never used by ToWhereSql, so also setting it on index 0 does nothing, and it still works when leading items render empty.

The other issue is in DBOperativeCollection.ToWhereSql. It joins the parts flat, so "a OR b AND c" binds as a OR (b AND c). Once groups can mix operators, that misreads the intent. It has to wrap left to right, ((a OR b) AND c). The doc comments on both types need the new wording. A test should pin the mixed chain, and an OR group holding an AND-joined nested group, to exact strings.